In scripted levels 4, 6 and 9, the finale can throw when the last airplane takes off. Two things trigger it: the timer is reset before it was ever started, and the code walks the active-airplane list while airplanes are being removed from it. The level should run its special-airplane ending cleanly instead of throwing.

SetTimerToZero always calls StopCoroutine(timerCoroutine). If the occupation timer was never started, timerCoroutine is null, and Unity's StopCoroutine probably complains or throws when given a null routine. The fix is a null guard. I keep resetting occupProgress.fillAmount to 0 unconditionally, so the bar still clears either way. The handler that finds the taking-off airplane loops with foreach straight over AirportManager.instance.ActiveAirplanesList. Something reached from inside that loop probably removes airplanes from the live list, and that invalidates the enumerator. The method already collects airplanesToDestroy into a separate list, so it seems to expect changes while it runs. Iterating over a ToArray() snapshot is the smallest fix and keeps the existing logic as it is.

To pin this down, the new scripted-level test sets up levels 4 and 9 with one waiting airplane. It taxis that airplane through take-off and asserts that the script stops all airplane actions and swaps in its playlist. It then waits until the special airplane's crew ends the level. To do this it needs the Plane, TakeOff, MainCamera and Walker helpers from the other test classes, so those have to be made internal.